The JSON helper class `sysJson` carries accessors that nothing in the project appears to use: the object and number type checks, and the field readers for double and Color values. They make the class's public surface bigger than it needs to be and need maintaining. Trim the class down to the accessors that are actually in use, without changing how the remaining ones behave.

Right now `sysJson` exposes a set of type predicates that all compare `m_Type` against a `Type` value. `isObject` and `isNumber` sit next to `isNull`, `isArray`, `isString` and `isBool`. It also has typed field getters that go through `TryGetField`. `GetFieldDouble` returns `v.n` when the field exists and is not null, and `GetFieldColor` returns `v.color` when the field is an array, falling back to `Color.white`. These look like leftovers that callers never came to depend on. I plan to remove `isObject`, `isNumber`, both `GetFieldDouble` overloads and both `GetFieldColor` overloads.

The other option is to keep them and mark them obsolete. That only delays the cleanup, and a compile break is the fastest way to find any caller I missed. Before deleting, I still need to search the whole project for each name, including string-based or reflective uses, and update any caller. The most likely replacements are `GetFieldFloat` for doubles, a direct type check in place of the predicates, or reading the array manually for colours. The underlying `v.n` and `v.color` members are not part of this cleanup. `GetFieldFloat`, `GetFieldFloatSafe`, `GetFieldBool` and `GetFieldVector3` stay exactly as they are. A sensible check is that the project builds cleanly and that existing tests covering those remaining getters and predicates still pass unchanged.